The bridge plan entities, beam plan and monolith plan, each register their activator against the drawing globally and override EntityName themselves. Every custom plan entity repeats this alias plumbing. The alias should be handled in one place. That way drawings read back the right entity type and each entity's name stays consistent with its alias.

Today BridgeBeamPlanEntity calls Global.Topomatic.Dwg.Drawing.RegisterActivator with its EntityAlias. It then overrides EntityName to return that same alias, while passing only the fill and perimeter colour indices to its base constructor. BridgeMonolithPlanEntity has the same pattern. The alias therefore appears twice per entity, and nothing ties the registered alias to the reported name. Pushing the alias into the base constructor lets the base class own EntityName. The base also probably exposes a shared RegisterActivator(alias, factory) helper, so each entity's parameterless RegisterActivator becomes an Overloads that delegates to it.

The base class needs a constructor taking the alias plus both colour indices. It should return the alias as EntityName and provide the registration helper; I still need to check it. A test should pin that a beam plan entity reports EntityAlias as its name. It should also check that a drawing round-trip recreates a BridgeBeamPlanEntity from that alias.